Unpaired scanner images never expire. When an _A.bmp or _B.bmp file has no partner, the merge loop is meant to delete it once it was written a day or more ago. In practice such files stay in the folder indefinitely, and the same happens in the viewer's merge loop. Separately, the message log can be corrupted or throw, because worker threads write to it while the UI reads or clears it. Lone halves should be removed a day after they were written, and logging from several threads should be reliable, without changing how the UI displays messages.

In the merge loop, an unpaired side is deleted when its LastWriteTime is at or before DateTime.Now.AddDays(-1). Otherwise its LastAccessTime, LastWriteTime and CreationTime are all set to now, so the 5-second age check holds it back on the next pass. That reset is the bug. Every wait pushes LastWriteTime forward, so a lone file re-checked about every five seconds never becomes a day old. The one-day expiry in Initialize also counts from this refreshed time, according to the existing comment, so it never fires either. The fix is to reset only CreationTime and LastAccessTime. The 5-second delay still works through CreationTime, and LastWriteTime keeps the real write time, so both one-day checks count from when the file was written. The same assignment appears in the viewer's merge loop for both _A and _B, and it needs the same edit and comment there.

The log is a plain List<string> named loglines, with a counter logidx that bounds it at logmax. Loging removes the oldest line once logidx reaches logmax, adds the new one and increments logidx. It is called from the converter and merge threads as well as from the UI. The timer copies the list into textBoxMessage.Lines, and linkClearMessage_LinkClicked clears it and resets logidx. Nothing serialises these, so a RemoveAt can race an Add or a ToArray.

I could marshal every Loging call onto the UI thread with Invoke. But the worker threads already just append, and the timer does the display. So I will lock on loglines itself in Loging, in the timer's copy, and in the clear handler. A concurrent collection would not help. The RemoveAt, the Add and the logidx increment must happen as one unit, and the clear must reset logidx under the same lock, so a racing Loging cannot bump it in between. The clear handler runs on the UI thread, so setting the textbox inside the lock is fine. I will also reword the comment at Control.CheckForIllegalCrossThreadCalls. The workers read this.Handle for their log lines and add messages through Loging, and the timer shows them; the comment should say that instead of claiming they write to controls directly.

A test should pin down three things. First, an unpaired half written more than a day ago is deleted. Second, a newer one has its CreationTime moved to now while its LastWriteTime is unchanged. Third, many threads logging at once leave the list intact and never larger than logmax.